In the reflected node type code, the member-building logic uses cryptic local names ("q", "ar", "pMember") that make the LINQ pipeline and the member reflection loop hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behavior, to ease future maintenance and review.

The members accessor builds its array lazily: it projects each entry of this.metadata.Members into an anonymous object with the member and its declaring OpcReflectedNodeType, then pairs that with GetTypeInfo, and finally creates OpcReflectedNodeTypeMember instances that are cached and returned as a copy. The intermediate query is called "q" and the lambda parameter "ar", which say nothing about what they hold. I will call the query membersWithTypeInfo, since each element carries Info plus TypeInfo, and the lambda parameter entry. In ReflectMembers, "pMember" has a prefix that is unclear and inconsistent with the rest; plain "member" fits.

This is a pure rename of locals and lambda parameters, so nothing outside these methods has to change. The anonymous type property names Info, TypeInfo, Member and Type stay as they are, and the caching and defensive copy are untouched. I am not restructuring the query, for example merging the two Select calls, because that would mix a behavioral risk into a readability change. Existing tests of member enumeration should be unaffected. No new test is needed beyond that.